Replaying a song with a higher score but fewer stars lowers the saved star count for that song. Replaying it at the earlier star level then awards those stars again, inflating the player's total. The saved record should keep the best score and the best stars.

When a play improves on an existing record, the update path copies the new play's score and star straight onto the stored record, old. So a run with more points and fewer stars replaces the earlier star value with a smaller one. The star reward is probably worked out against the stored star value. If so, the next play at the original star level looks like an improvement and adds stars the player already earned. I will make the score and the star each keep their own maximum, using Math.Max on each field. I will not gate the whole update on one comparison, because that would drop a higher score paired with fewer stars, or the reverse. The songService.UpdateSongVoStar call above this update also uses the incoming star, and it still needs a look.

The test should play once to set a baseline with at least one star. Then it plays a higher score with one star fewer and checks that the record now holds the new score and the old star. Last, it replays at the original star level and checks that Player.star has not changed.